The logs page no longer builds against the current log repository. It still calls `GetPaged` and `Say` with the old parameter names. It also lacks the shared components namespace that the grid types now live in. Loading and counting log records should work again.

The Logs page loads up to EnCokSatir rows through LogRepo.GetPaged using the argument names olayTipi, bas, bit, atla and al. Before a purge it counts records with LogRepo.Say(), or with Say(bit: bas) when there is a cutoff. The repository's signature has probably changed. The named arguments now look like search, basUtc, bitUtc, skip and take. Say appears to take two leading positional arguments, so the zero-argument call and the bit: name no longer match. The grid and column types used here also seem to come from TcmbKur.App.Components.Shared now, as in the other pages that get the same using directive.

I keep the meaning the same. The load still starts at row 0 and takes at most EnCokSatir rows, with no level or search filter. The count still mirrors the delete bound, so the confirmation matches what the delete removes. That means passing null for the two leading parameters of Say and the cutoff as bitUtc. I need to confirm that the first two parameters of Say are the filters I intend to leave null, and that the bas and bit values really are UTC. A test should check that the purge count with and without a cutoff equals what the delete removes.